In the Data Analyser, ticking "Merge cells" on the results grid should make runs of equal values in a column read as a single cell, so grouped results such as one farmer's rows are easier to scan. A later column should merge only where the columns to its left merge as well, so that a value like a crop is never joined across two different farmers.

The results grid, flexResults, is a C1FlexGrid that draws through a hosted DataGridView. The chkMerge checkbox probably exists already, but I need to check whether ticking it changes what that inner view paints. I doubt it does, because a DataGridView has no notion of spanning cells. The merge I want is restricted. A cell is blank when it equals the cell above, and in every column after the first, only when every column to its left is also blank on that row. A free merge would join the all-"Wheat" crop column into one run across different farmers, which is misleading. Data row 1 is never merged, because there is nothing above it to compare against.

The test fills the grid with FarmerName, Crop = Wheat and ApRate, ticks chkMerge, creates the control and pumps messages so the view actually lays out. It then reads FormattedValue from the DataGridView, not the grid's data. Grid row r appears as view row r−1, since row 0 is the header. For each row from 2 on, the farmer and crop cells must be empty when the farmer repeats, and otherwise must show the farmer and "Wheat". It first asserts that at least one farmer repeats, so the loop cannot pass without testing anything.